The "unique paragraphs (including first occurrence)" option in the duplicate/unique paragraph tool acts on the wrong copy. Colouring or deleting should hit each unique paragraph plus the first copy of each repeated one. Today it hits the last copy instead, so users keep the wrong text or see the wrong paragraphs marked. Any error during the operation is also silently swallowed. It should be reported to the user instead.

Under rbtnUniFirstPar, both the colour branch and the delete branch loop from xi down to 1. Each records a non-blank text outside tables in xDicp the first time it meets it, then colours or deletes that paragraph. Walking backwards, the first meeting is the last occurrence in the document. That is where the mismatch with the option's name comes from, and the existing comments admit it. The fix for both branches is to walk forwards from 1 to xi, so the first meeting is the first occurrence. I'll correct the comments to match.

Colouring doesn't change paragraph indices, so a plain forward loop is enough there. Deleting does change them. The backward walk never had to care, because removing paragraph j only shifted paragraphs already visited. Going forwards, after xp.Delete the next paragraph moves into index j and the total drops by one. So in the delete branch I decrement j, so the loop revisits the same index, and decrement xi, so it doesn't run past the end. The alternative, collecting ranges first and deleting afterwards, would restructure more code than needed. The bare catch hides failures such as an index going out of range. I'll show ex.Message through WordUtils.MsgBoxShow with the "Txt_btnDupOrUniquePara" caption, as the other dialogs here now do. A test should use paragraphs like a, b, a, c. Colouring should mark the first a, b and c. Deleting should leave exactly the second a, which proves no paragraph is skipped after a deletion.